On the games screen, tapping a game link more than once, or closing the screen while a package-installed check is still pending, leaves extra handlers on AndroidNativeUtility.OnPackageCheckResult. A later result can then open a link or install prompt several times, or reach a screen that has already closed. Each tap should act exactly once, and nothing should react after the screen closes.

Today OpenGameLink and OpenGameLinkInstall parse the index, add OnPackageCheckResult or OnPackageCheckResultInstall to the static AndroidNativeUtility.OnPackageCheckResult event, and call CheckIsPackageInstalled on GamesList[indexSetNum]. The doc comment says the handler removes itself when the result arrives. If the user taps again before that result comes back, the same delegate is added a second time. The single result then calls it twice. Because the event is static, a handler left pending when the screen closes keeps the closed UIGames alive and still runs when a result arrives.

The simplest fix is to unsubscribe before subscribing in both methods. Removing a delegate that is not subscribed does nothing, so this is harmless on a first tap and caps the handler at one copy. A guard flag would do the same job but adds state. In the close path, next to HideBannerAds, I also remove both handlers. SetDownLoadState has the same problem and gets a package-name filter plus an OnDestroy unsubscribe. A test should tap the same link twice quickly and check that only one link opens, and should close the screen before the result arrives and check that no handler fires.